The peak spectrum we get back today is a plain spectrum: with peak-dependent background subtraction on, it is only the corrected result, and nothing says which spectra it came from or what was subtracted. Reports and views that show or check a peak spectrum need the uncorrected spectrum, the background that was taken away, the left and right background times, and whether each side was subtracted. The peak spectrum should carry that information every time, corrected or not. It should still give null when no spectrum can be read at the time.

Right now GetPeakSpectrum reads an interpolated spectrum from SpectralFieldReader at the given time. It returns that spectrum unchanged when the read gives null, when the chromatogram has no processing method or no UV settings, or when the background mode is not PeakDependantSubtraction. Otherwise it interpolates the left and right background spectra in time by the ratio and builds a RawData.Spectrum of the differences. Everything it used along the way is thrown away. The new IEvaluatedSpectrum and EvaluatedSpectrum types, and the evaluator interface that declares GetPeakSpectrum with that return type, are where this information belongs. So this method should return one of them as well.

I will wrap the interpolated spectrum in an EvaluatedSpectrum at the start. Its constructor sets StartTime and EndTime to the time and SpectraCount to 1, which is correct for a single interpolated spectrum. The null check on the read then has to come before the wrap, so that a missing spectrum still gives null. When no subtraction applies, I return the wrapped spectrum as it is. Its background flags stay false and BackgroundSpectrum and UncorrectedSpectrum stay unset, so BackgroundSubtracted reads false.

When subtraction applies, I gather the background value at each x into its own point list inside the loop I already have, next to the corrected points. I considered recomputing the background afterwards from the difference, but that would repeat the work and be less clear. I set UncorrectedSpectrum to the wrapped spectrum and BackgroundSpectrum to a RawData.Spectrum of those background points. Both sides are marked subtracted, each with a start and end time equal to its single time, left or right, and a spectra count of 1. The setters are internal, so the object initializer works within this assembly. Callers that expected ISpectrum still work, because EvaluatedSpectrum derives from RawData.Spectrum. Any implementations or interfaces that declare the old return type probably need a look.

Tests should cover four things. A null read returns null. With subtraction off, the result is unflagged and has start time, end time and count set to the time and 1. With subtraction on, the corrected Y plus the BackgroundSpectrum Y at each x equals the UncorrectedSpectrum Y, and the left and right times match the background times used.